Stock rows going into lStanyCzas get their delivery times by matching the warehouse name against warehouse rules. They should instead be matched by the delivery-time assignment each row already carries, the one lViewCzas is keyed on. The result rows should also keep the shop's stock and attribute keys, the end product, the EAN and the delete flag. Today those values are lost, so later export steps cannot use them.

Right now ZaladujStany builds lStanyCzas by taking, for each stock row, the first lCzasDostepnosc entry with czasr_Oparty_Na == 2 whose trimmed, lower-cased czasr_Dostepnosc equals the row's trimmed, lower-cased MagazynNazwa, ordered by czasr_Lp. It then looks up the "jest"/"niema" times in lCzasRealizacji. That ties the result to warehouse names rather than to the assignment the ExportWarehouse row already has. Also, the stock row type only holds Id, Magazyn, MagazynNazwa, Symbol, SklepId, DBName and Stan, so columns such as StockID, AttributeKey, KoncowyProdId, Ean and KasujTowKod are never carried over.

I want to GroupJoin lStany to lViewCzas on slcz_CzasPrzypisanieId and take the first match. To do that, the stock row type needs the extra columns plus a StatusViewModel holding slcz_Id and slcz_CzasPrzypisanieId. ExportCzasRealizacji needs slcz_Id, slcz_CzasPrzypisanieId, TypWyjatku, WartoscOd and WartoscDo. Joining on the assignment id is more exact than the name-based lookup, which depends on free-text warehouse names. Unmatched rows stay in the result with the ids, type and range set to 0. A row whose StatusViewModel is null throws in the key selector, so I still need to check whether the query that fills it can ever leave it null.

Tests should cover these cases:
- A matched row carries the view's assignment.
- An unmatched row keeps its stock data with zeros.
- With duplicate view rows, the first one wins.
- StockID, AttributeKey and KoncowyProdId are carried through into lStanyCzas.